The surf and gull code in the Sound behaviour uses local names that misdescribe what they hold. `rising` is not a rise or a rate. It is where the current tide height sits between low and high water for the day, from 0 to 1. `crossing` is not about crossing anything. It is true while gulls are allowed to call because the day is less than 80% through, or because there is no clock. Rename both so the names match their meaning, with behaviour left exactly as it is.

Right now the update computes `rising` as Mathf.InverseLerp from Tide.LowWater(day) to Tide.HighWater(day), evaluated at Tide.HeightNow(). When the tide day is not valid it uses 0.5 instead. That value drives two things: the surf target volume, lerped from 0.55 to 0.9 and scaled by 0.45 in the hangar, and the gull gap, lerped from 7 to 16 seconds. The name suggests the water is going up. In fact the value is the same on an ebbing tide at the same height. A reader could easily assume it encodes direction. `tideLevel` says what it is: a normalised position between low and high water. The gull gate `crossing` is `time == null || time.normalizedTimeOfDay < 0.8f`. Its comment already says this is about the part of the day when gulls call, so `daytime` fits.

This is a pure rename of two locals, so the expressions, constants, thresholds and control flow stay identical. I only need to change every use within the method. `tideLevel` appears in the surf target and the gull gap lerp. `daytime` appears in the early-return condition alongside `inside`, `haveShore` and `Gulls.Length == 0`. Nothing outside the method can see these names, so no other code should need changes here. I'll leave the surrounding comments alone, since they already describe the behaviour in terms that suit the new names.

A test does not need new cases. Existing checks on SurfVolume easing toward the expected target and on gull scheduling should still pass untouched. That is the guarantee worth holding to: identical surf targets for a given tide height, and gulls still silenced once normalizedTimeOfDay reaches 0.8.